Levels are supposed to track which shots the player hits well, such as how many drives or sweeps reach the scoring zone in front of the batsman. Today the game plays the batting animation but keeps no record of which shot was chosen. A ball that meets the bat and flies into the zone therefore cannot be credited to a shot type, and shot-based level goals cannot be checked. The chosen shot should be remembered for every delivery, whether the player picks it or it is picked automatically.

In `LevelManager`, each shot handler (cut, drive, defense, sweep, hook) fires `playerAnim.SetTrigger` with the shot's name and then calls `StartHit()`. All of this sits behind `!isHitOnce`, so only one shot is taken per ball. There is also a path that picks the shot itself through a switch. Its first branch plays a sweep when `x == 0` and a drive otherwise. Case 2 is defense, case 3 is cutshot, and cases 4 and 5 both play hook. Nothing stores which trigger fired. The animator holds that information, but other scripts cannot easily read it back. The zone trigger that will count good hits has no way to know what was played.

I'll add a public `shotPlayed` field to `LevelManager` and set it next to every `SetTrigger` call, in the manual handlers and in each branch of the automatic switch. I'll use the same strings as the animator triggers. That keeps one vocabulary throughout, and the zone script can switch on it directly. An enum would be tidier, but every call site already speaks in these trigger strings. The value is simply overwritten on each new shot, and `isHitOnce` means each ball sets it at most once.

Other code has to change with this. `BallScript` needs to set `isBatCollided` when the ball hits `BatTag`. `ValidHitZoneScript` will check that the ball is `currentBall` and that `isBatCollided` is set, then bump the counter for `shotPlayed` and call `CheckLevelComplete`. The per-shot counters and that method still need a look to confirm they exist on `LevelManager`. A test should confirm that each manual button and each automatic branch leaves `shotPlayed` equal to the trigger it fired, including both hook cases and both outcomes of the `x` check.